Items that keep their settings in temporary storage before they are bound, such as a colour item whose Color is set before the item is attached to an owner, can fail when that storage is handed over or when the item is disposed. The disposal step is meant to clean up the storage only if it is disposable and otherwise do nothing. In practice it can throw. Binding such an item, and later disposing it, should simply work: the stored value carries over and disposal finishes without an exception.

Every place in this file that releases the temporary storage follows the same pattern. It turns the storage, either the field __VCL_TMP_Storage__ or the local VCL_TMP_Storage__ taken just before the field is cleared, into a System.IDisposable. If the result is not null it calls Dispose. There are two kinds of site. One is the drain path, which copies assigned values such as Visible or Color onto the live object and then disposes the storage. The other is the cleanup paths, which dispose the field if it is still set.

The trouble is how the conversion is written. Each site puts an explicit (System.IDisposable) cast in front of an `as System.IDisposable`. The cast binds first, so the expression is a hard cast followed by a redundant `as`. The `as` and the null check exist so that storage which is not disposable gets skipped. The hard cast defeats that: when the storage object does not implement IDisposable, it probably throws InvalidCastException before the `as` ever runs. I still need to check which storage types implement IDisposable. The pattern is wrong whatever the answer, because it only holds up when the cast always succeeds, and then the null check is pointless.

The fix is to drop the explicit cast and leave only the `as`, so the existing null check actually decides whether Dispose is called. I could instead keep the cast and wrap it in a type check, or require every storage type to implement IDisposable. The first repeats what `as` already does. The second widens the change to types I don't want to touch here. Removing the cast is the least invasive way to get the behaviour the code already means to have.

The same pattern appears at nine sites: drain and cleanup for each item kind this file handles, in both the brace-wrapped and the unbraced `if` forms. All of them should change together so no path keeps the throwing form. A null storage was already harmless and stays so, because `as` on null yields null. The drain paths clear the field before disposing the local copy. The comment in the first drain path notes that an Index set before the handle existed is dropped. I am leaving that behaviour alone, since it is outside this change. The unbraced `if( disposable != null )` with its blank line looks odd but is still correct, so I'll leave its layout as it is.

I should also check whether the generator or other files produce the same cast-then-as form. If they do, it probably needs the same correction there, but that is for a separate look.

A test should cover the path that breaks. It creates a ColorItems collection, adds an item, and sets its Color before any owner exists, so the value sits in storage. It then builds a bound ColorItems from a GenericReal owner with that collection, which drains the storage. It asserts the bound item's Color matches Color.Red by ARGB value. Last, it disposes the original item, which must complete without throwing.